The updater form keeps the progress message shown on its button and status label in a public field called `temp`. That name suggests throwaway scratch data, not the text meant for the user. It makes the upgrade flow hard to follow, and anyone reading or extending it may misuse the field. The field should get a name that says it holds the current status text. Every place that sets it during the download loop, and every place the UI reads it, should use that name, with no change in behaviour.

Today `UpdateFile` runs the upgrade. At each step it writes a Chinese progress message into the public string `temp`: starting, downloading each entry of `url`, success or failure per file, overall success or failure. It then calls `thr_invoke` with a code. The UI helpers `butt`, `lb`, and the one that writes the XML and re-enables `button1` copy `temp` into `button1.Text` or `lb_stats.Text`. So `temp` is really the shared status message between the worker and the UI. It is not temporary, and the doc comment ("显示详细信息") already says it is display text.

I'll rename it to `stats`, matching the existing `lb_stats` label. I'll keep it a public string with an empty default, so the type and initial value don't change. A wider refactor, such as passing the message as a parameter to `thr_invoke` or adding a property, would touch the cross-thread invoke path and carry more risk than the naming problem justifies. A plain rename of every write in `UpdateFile` and every read in the three UI helpers keeps the order of assignments and invoke codes exactly as they are.

The main risk is a missed reference. Because the field is public, I still need to search the rest of the project for any outside reader of `temp` before I drop the old name. The compiler will flag any I miss. There is no edge-case logic here. A check only needs to confirm that the button and label still show the same sequence of messages during a normal run and a failed download.